On Mono, the shopping item form's "bought" checkbox doesn't follow the record's Bought value, because Mono can't convert the Boolean column into a CheckState. Under Mono the checkbox should show and save Bought correctly, as it does on .NET.

Right now the shopitem form binds chbought through its CheckState property to the "Bought" column of Form1.ShoppingBindingSource, with formatting enabled. On .NET that works because the framework turns a Boolean into CheckState.Checked or Unchecked. Mono's binding code can't turn the Boolean column into a CheckState, so the checkbox never reflects the record. Binding to Checked instead avoids the conversion entirely, since Checked is itself a Boolean and lines up directly with the column. The checkbox probably never needs the indeterminate third state for a true/false field. A null Bought would be its own edge case, and I should check how the column is defined before assuming it can't happen. I'll leave a short comment so nobody switches the binding back to CheckState.

Binding order stays the same, and getvalues() still runs after all the bindings. So the snapshot should now record the real Bought value, which probably matters for detecting unsaved changes. A test should open a shopping record with Bought true and one with it false. It should check that chbought.Checked matches each record, and that toggling the checkbox and saving writes the new value back to the data source.